Three gameplay bugs need fixing. Once an enemy fires bullets, its rockets launch slowly for the rest of the mission, because the bullet speed of 20 replaces the rocket speed of 100. A non-player unit with no health bar slider throws an error when hit and never dies. The turret's aim marker stays on screen after the ray stops hitting anything, so it points at stale targets. The wanted outcome: rockets keep their own speed, units without a bar take damage and die, and the marker hides when nothing is targeted.

In RocketController, fireBullets assigns 20 to the rocketSpeed field, so any later fire() call uses that value too. Moving the 20 into a local that shadows the field fixes this in one line, and it is simpler than saving and restoring the field. In HealthController, getHitWithDamage writes to HealthBarSlider's UISlider for every unit not tagged PlayerTank, so a null slider throws an exception before the damage and death logic finishes. Adding a null check next to the tag check is enough. Tank3DSAMCannon calls LookAt on a rocket that may already be destroyed during its launch loop, so it needs a null guard as well.

TurretAimScript clears isTargeted only inside the branch where the ray hits something. When the ray hits nothing, the marker keeps its old position. I am adding an else branch that uses the same targetRetireTime > resetTime timeout, so a miss clears the marker exactly as the existing hit branch does. It is needed both in the update loop and in TargetTank. With this, the marker hides after the timeout rather than at once, which keeps the behavior consistent.

The tests in MissionTests will cover each fix. For rockets, fire bullets and then a rocket, and assert that some RocketScript moves faster than 90. For health, find the SAM, null its slider, deal 1000 damage, run the engine, and check that cash reaches 1400, which shows the kill paid out. For aiming, move the player 100 units aside, run for 0.5s, and expect the sprite at (-200,0,0), which is presumably the hidden position. Then move the player back and check the marker leaves that spot.